The response handling in the Carma client carries redundant conversions: casting a ToString() result to string, and wrapping an already-long ToObject<long>() in Convert.ToInt64. These add noise without effect. They should be removed to simplify the client code, with no change in behavior.

When the service returns a CARMA_E_FINDCERT error, this code throws NeedCertException with resp["needCertId"].ToString() cast to string. For other errors it throws CarmaServiceException with resp["errorMessage"].ToString(), also cast to string. ToString() already returns a string, so the cast does nothing. Likewise, ((JValue)resp["fileDataSize"]).ToObject<long>() already yields a long, so Convert.ToInt64 around it is an identity call before postDataSize is passed to ResponseDataStream. I drop both wrappers and leave the expressions otherwise as they are. I keep the explicit JValue cast, because it still decides how a missing or non-value token fails.

The same pattern sits in the other client base's response loop, where outDataSize and the exception messages are built the same way. I clean it up there too, so the transports stay consistent. Behavior should not change, so existing tests should simply keep passing. At most, a test could pin down that an error reply still raises NeedCertException or CarmaServiceException with the same message, and that fileDataSize still sets the data stream length.